The tests build their fake camera pictures and movies with the model name "DZ-S50", which looks like a real third-party product. Every test fixture should use the neutral model name "CV-100" instead, and the tests should keep passing unchanged otherwise.

In the DICOM tests, CreateDicomData_WritesPatientImageSizeAndJpeg and the kana-less name test both build a JPEG through TestFiles.Jpeg with TestFiles.Maker and the model "DZ-S50". Neither test asserts the model. They only need a JPEG that the code accepts as a camera image, with the 33 by 21 size in the first test. The other test files use the same string in their EXIF, camera-link and HTTP fixtures, and several of those do assert it back, through ReadModel, info.Model and BodyModelName. So this is a rename across all of them, not a change to any behaviour.

I am changing the literal in place rather than pulling it into a shared constant. Each call site stays explicit, and this keeps the change to a plain swap of "DZ-S50" for "CV-100". The fake camera's reported body model probably comes from a fixture outside these tests, so I still need to check it and any other remaining "DZ-S50" in the project. The existing assertions on the patient name and the image data stay as they are and should still hold.